The connection check in this controller throws a NullReferenceException when the CCA service channel has never been created, because it reads CcaService.State directly. It should fall through to the reconnect path and report NoCcaConnection cleanly if reconnecting fails, not crash.

Right now the check compares ccaservice.CcaService.State with CommunicationState.Opened. A reconnect through CheckServices(null) happens only when the state is something other than Opened. If CcaService itself is null, probably before the first successful connect, reading State throws before the reconnect branch can run. I want a null channel to count as "not opened". A null-conditional access does that in one place: a null CcaService yields a null state, which is not equal to Opened, so the existing reconnect and NoCcaConnection handling applies unchanged. A separate explicit null check would just duplicate that branch.

I'm also dropping the SelteDex.Dtos and SelteDex.Models usings here, as in the sibling controllers. I should confirm nothing in this file still needs them. A test should cover a null CcaService with CheckServices returning false, which should produce NoCcaConnection and not an exception. A second case should cover a null channel where CheckServices succeeds, so the check continues.